When the terrain cannot be sampled at one of a pad's edge midpoints (for example, the pad hangs off the edge of the terrain), the embankment toe calculation treats the missing terrain height as zero. For a pad at any real elevation, that edge then gets a huge, meaningless run, so the toe is pushed far outward. The reported maximum horizontal run and the height delta against the mean terrain are distorted too. A missing sample should add no run on its edge and should not drag the mean terrain height toward zero.

Right now the toe method samples the terrain at four edge midpoints with InterpolateZ. Two of them, zMinX and zMaxX, lie on the bottom and top edges and set the Y-direction offsets. The other two, zMinY and zMaxY, lie on the left and right edges and set the X-direction offsets. Each sample falls back to 0 when InterpolateZ returns null. Each edge's run is abs(padElevM − z) × slopeRatioH, so a null sample turns the pad elevation itself into a run of padElevM times the slope ratio. At typical site elevations that is hundreds of units of toe offset. The same zeros also go into meanTerrainZ, which is the quarter-sum of the four samples, and so they skew HeightDeltaM.

The fallback I want is padElevM. Then the difference on that edge is zero, its run is zero, and that side of the toe sits on the pad edge. That is the honest "no information" answer, and it keeps the mean in a sensible range. I considered leaving a missing sample out of the mean and averaging only the valid ones. That would mean branching and counting, and the doc comment already says the mean is taken over four samples. Substituting the pad elevation keeps the arithmetic unchanged and matches the run behaviour. It does still pull the mean toward the pad elevation, so HeightDeltaM shrinks somewhat when samples are missing. The doc comment and the inline comment near the mean both need to describe the new fallback.

Edge case: if all four samples are missing, every run is zero and the mean equals padElevM, so the toes collapse onto the pad with no height delta. Tests should pin this down. One test uses a terrain that returns null on a single edge and checks that edge's offset is zero while the others are unchanged. Another checks that HorizontalRunM comes only from the valid edges. Another checks that meanTerrainZ uses padElevM in place of the missing value.